The main window code is hard to read and risky to change because of vague names and bare numbers. The login cache flag, several booleans and the edit-page variable have names that say nothing, or the wrong thing, about what they hold. Operation modes and P-field reads use raw literals such as 1, 0x1, 0x3, 529 and 530. I want every one of these to have a name that says what it means, so a reader can follow the mode switching, the settings login and the resume dialog without looking up controller numbers. Nothing the machine sees should change.

Right now this window holds a lot of intent in names that hide it. The static `sFlag` records whether the user logged in through the `UserLevel` dialog. In the settings case it decides whether the login is skipped for the rest of the session. The local `result` in that same case really means "this is a `SimMachine`". In `OnMachineInitCompleted` another `result` means the opposite, "this is not a sim machine". The next-sheet check stores `existNull`, but the value is true when every later entry has `Actual == Target`. So the name is misleading, not just vague. The edit page is held in a variable called `whatever`.

I'll rename each of these to match what it holds: `sLoggedIn`, `isSimMachine`, `isRealMachine`, `laterEntriesDone` and `editPage`. The comment above the settings case names `sFlag` too, so it has to change with the field, or it will point at a field that no longer exists. These are pure renames and the logic stays the same. `sLoggedIn` is still assigned from `ShowDialog() == true`. It still gates copying `sUserLevel.UserRole` into `CAMLib.Lib.UserRole`, and the settings dialog still opens when `isSimMachine || sLoggedIn`.

The second problem is the bare numbers passed to the machine. `SetMode` calls `SetOperationMode(1)` for Setup, `0x1` for Controls and `0x3` for Run. The mismatched spelling of the same value hides the fact that Setup and Controls send the same mode. I'll pass `MLib.OperationMode.Setup` for both and `MLib.OperationMode.Automatic` for Run. Another page already calls `SetOperationMode(PelbeRex.MLib.OperationMode.Setup)`, so the enum overload exists. What I still have to check is that `Setup` is 1 and `Automatic` is 3. I also need to confirm the call reaches the same underlying write and not a different overload. If the values differ, this turns into a behaviour change, and I'd rather catch that than ship it. The `SetDprByte(0xE80, 0x0)` calls next to these stay as they are here. Elsewhere address 3712 is getting a named address. 3712 is 0xE80, so these are probably the same production-plan request byte, but I'll leave them for a separate pass.

The resume dialog reads P-fields 529 and 530. The edit page's block-search path reads the same two numbers. I'll use `ESysPF.W_NC_BLOCK_NO` and `ESysPF.W_LOGIC_BLOCK_NO`, cast to `ushort` the way the other call sites do. Both places then name the same fields the same way, and a later renumbering happens in one spot. I need to check that those enum members really are 529 and 530.

The other pages in this sweep are getting the same treatment. Vague locals such as `temp` and `ctrlReadOnly` get real names, and literal setting indices and DPR addresses become named values. I'm keeping this file to names and literals. I won't restructure the login caching or the mode switch, because mixing that in would make the review much harder to trust.

Since nothing is meant to change in behaviour, a test should pin down what the controller receives. Entering Setup and Controls should still send mode 1, and Run should still send 3. The resume dialog should still get the values of P-fields 529 and 530. On a real machine, settings should ask for the user level once, then skip the prompt after a successful login. A cancelled login should prompt again next time, and a sim machine should go straight in. The next-sheet string should still be empty when every later plan entry is done.